Alarms whose code has no entry in the word bank for the current session language vanish from the alarm log search. An operator looking at a day with such an alarm (for example code E99 in group 2) sees nothing, when the row should appear with its raw alarm message. A stored alarm with no group must not break the search either. In the error-log report, the date range should work under any thread culture, and results should be listed newest first. Operators depend on these screens to find every fault, so silently missing rows are serious.

In the first search method, NameValues joins each alarm row to the word bank on AlarmCode against WordCode. It then filters the joined pairs by LanguageCode matching Session["language"]. Because this is an inner join, an alarm code with no word bank row in the active language produces no pair, and the alarm drops out. The AlarmMsg projection already has a fallback to the raw AlarmMsg for a missing LanguageText, and its comment says older PMS versions may not have the alarm. That fallback can never fire for a missing word, because such rows are gone before they reach it.

I'll make this a left outer join. I push the language filter into the right-hand sequence, filtering dtorigin by LanguageCode before joining, and then use into ws and from w in ws.DefaultIfEmpty(). The filter has to move. If I kept it as a where on w after the join, the null w from DefaultIfEmpty would either throw or be filtered out, and I'd be back to an inner join. With w possibly null, the AlarmMsg projection also needs a null check on list.a.w before calling Field, so that it falls back to the raw message.

AlarmGroup is the second gap. NameValues2 joins on a.a.Field<string>("AlarmGroup").Trim(). A null AlarmGroup would make Trim throw a NullReferenceException during enumeration and abort the whole search. Coalescing to an empty string first avoids that, and I'll apply it in both methods' NameValues2 joins. NameValues2 stays an inner join on the group word, with the language check after it. So a row whose group has no word bank entry in the session language is still excluded. That case is not part of this fix and may deserve its own look later.

In the report method, the SQL is built with string.Format, and DateFrom and DateTo are passed as DateTime values. They are rendered with the current thread culture, which can produce text SQL Server misreads or rejects depending on the user's locale. I'll format both with Mtd.DBDateTimeFormat and DateTimeFormatInfo.InvariantInfo in both branches: the unfiltered one and the one with Corp and MachineID. That way the literal is stable. This file probably needs a using for System.Globalization if it doesn't already have one. I could switch to parameters instead, but the surrounding code builds the whole query textually with SqlEscape. Matching the existing DB date format keeps the change small. The same method currently returns rows in whatever order the server chooses. Closing the derived table with ")a order by AlarmTime desc" gives newest-first order, which is what a log report should show.

The second method's own NameValues join isn't part of this fix. I'd want to check whether it has the same inner join problem on AlarmCode, rather than assume it's fine. I should also confirm that the first method's caller still handles rows where only the raw message is available.

For tests, the site test should insert an alarm with code E99, message AR-EL-raw and group 2, where the code has no word bank entry. It should then search that date on group 2 and assert that the raw message appears in the HTML. That test pins the left join and the fallback. The existing ErrorLog report assertion, a count of 2 for 2021-03-03, should keep passing with the invariant date formatting and the new ordering.